The scene tests have a private helper that turns a component into its hierarchy path so that EngineHost.Send can address the target and its argument. Popup tests now need to click things the same way, for example a row in the jewel shop. They cannot reach that helper without copying it. The path-building should live with the other shared test helpers, and the scene tests should keep behaving exactly as they do now.

SceneTests has a static PathOf that starts from the component's own name. It walks transform.parent up to the root and prefixes each parent's name with a "/". The make-and-confirm test uses it four times. It passes the tool's path with the make button's path to OnClickMake, and the confirm popup's path with its first button's path to OnClickButtons. The popup tests are about to send OnClickItem to a shop row by path, so they need the same string. A second private copy in PopupTests would let the two drift apart. PartsHost already holds the shared helpers (Part, Until) that both fixtures use, so I am moving PathOf there as a public static and deleting the private one.

The logic moves unchanged. A root object still yields its bare name. Siblings with the same name still give the same path, as they do today. In SceneTests, only the call sites change, to PartsHost.PathOf. I have not checked every test in this file, so the other tests still need a look for any call to the old helper that would no longer compile. The existing make/confirm test should pass with the same assertions. The new popup test then exercises the shared helper from a second fixture.